The fake game data contains only one object archive, o1000 at ObjBnd. The object list the tests browse names more objects than that, so clicking any other listed object has nothing to load. Every listed object should open in the fake data and display the same model and textures as o1000. That way the tests can show that object loading works for any entry in the list, not only the first.

Today Add writes a single BND at ObjBnd. It holds "o1000.tpf", with the o1000 stone, stone normal and wood textures, and "o1000.flver", built from ObjBones and ObjMeshes. Any other object path in FakeLists.Objects has no entry at all. I want every listed object to get its own archive. Each archive reuses the same TPF and FLVER bytes, but its inner file names come from that object's id. The loader probably looks for an inner file named after the object (for example o1020.flver), so copying o1000's names would not be enough. I'll build objTpf and objFlver once and loop over the list. I take the id as Substring(5, 5) of each path, which assumes every listed path has the same "/obj/oNNNN..." shape. I should check that FakeLists.Objects includes ObjBnd itself, so o1000 is still written.

A sibling change already does the same kind of thing for maps: FakeMap now gives every listed map the shared layout, plus the textures those maps borrow from other packs. I also update the summary comment so it describes the plural objects. ModelTests should load a second entry, FakeLists.Objects[2] as o1020, under ObjectsRoot. It should assert the same ObjBones and ObjMeshes, which pins down both that the entry exists and that its inner names match.